The California 2016 form definitions build their line tables from long runs of FormLine constructor calls that pass three bare positional arguments: a line number string, a description, and an initial value. Reading one of these tables, it is not obvious which argument is the line identifier and which is the starting value, or whether a line holds an amount or a checkbox. This makes errors hard to spot when lines are added or renumbered. Each entry should say plainly what each argument means, so a reviewer can check a table against the paper form.

Today every entry in mLines is built with three positional arguments, for example "31", Descr[19], decimal.Zero. The table in this file runs from line "1" through "117", with gaps, and pairs each identifier with Descr[0] through Descr[55]. Lines "1" through "6" start as false, and the rest start as decimal.Zero. Nothing at the call site tells a reader that the first string is the line identifier or that the third argument is the initial value and sets the line's kind. Over dozens of entries it is easy to lose track, for instance by pairing the wrong Descr index with a line number.

I want named arguments at every call site: id, descr and value, aligned in a column so the table reads like a record listing. That needs FormLine to expose sensible parameter names. The three-argument object overload currently calls its parameters label, descr and val. "label" is misleading because the first argument is the line's identifier, not its display text, and "val" is terse. So I rename that overload's parameters to id, descr and value and pass them unchanged to SetProps. The method body does nothing else, so the rename itself does not change behaviour.

I could instead rename the parameters on every overload, including the (string, string, decimal) one. I am not doing that. Once the call sites use id:, descr: and value:, only the object overload has parameters with those names, so overload resolution picks it for both the bool entries and the decimal.Zero entries. Renaming the decimal overload too would make the decimal.Zero calls bind there as before. But it would widen the change to every caller in the project that might name label or val, and those callers still need a look before I touch them.

There is one edge case. Before this change, positional decimal.Zero arguments bound to the decimal overload. After it, they bind to the object overload and arrive boxed. The bool entries already went through the object overload, so nothing changes for them. For the decimal entries I need to check that SetProps, reached through the object overload, stores a boxed decimal the same way as the decimal path does: same stored type, same later arithmetic and formatting. The decimal overload's body needs a look for any extra handling such as rounding. If it does more than forward to SetProps, the switch would quietly drop that handling, and I would have to reconsider.

The same rewrite belongs in the sibling California 2016 forms in this namespace, which build their line tables the same way and mix decimal.Zero and false values. Doing them together keeps the style consistent and puts the overload change in one place. Any other code that calls the object overload with label: or val: would stop compiling after the rename. I will search for named uses before finishing.

A test should build each of these forms and check, for every line, that the identifier, the description index and the initial value type are unchanged. Lines "1" through "6" here should still start as false, and the rest as a zero decimal. It should also run a simple calculation over a decimal line to confirm that values arriving through the object overload behave like those that used the decimal overload.